The Serial Comm button in the toolbox only updates when a program is opened. If a user sets an RS232 or RS485 port on the controller to a custom serial configuration, or changes it back, during the current session, the button keeps the visibility it had when the file was loaded. To get the right state the user has to save and reopen the program. The button should appear as soon as any serial port is set to custom, and disappear when none is, without a reload.

Right now the open path decides whether Serial Comm is visible. While loading, the open routine hides inputForm1.buttonSerialComm and then walks ioButton.alPorts. For each RS232 or RS485 port it looks at every entry in alConfigs, cast to serialSetupData. It shows the button if any entry has mySerialType set to serialSetupData.serialType.custom. That logic runs inline and only at load time. The other place that changes the port setup, which saves the vio file and refreshes the tree buttons, never checks this again, so the button goes stale.

I'll move that loop into a public static helper on Open that takes the form and the setupHardwareIOButton. The open path will call the helper in place of the inline code. The hardware-setup path will call it just before saveVioFile, passing the ioButton of the first leaf in alLeafs, which is probably the controller. I could copy the loop into the second site instead, but then the two copies would drift apart. Since Form1 already reaches into Open, a shared static method is the cheapest way to keep one rule. The method resets visibility to false first, so switching a port away from custom also hides the button. It relies on alLeafs[0] being a Leaf with an ioButton. The casts of ports and configs are unchanged, except that the new call site is outside the open routine's catch-all, so a bad cast there would no longer be swallowed.

A test should cover four cases. A custom config on an RS485 port shows the button. Custom on a non-serial port type leaves it hidden. Removing the last custom config hides it again. Opening a file still gives the same result as before.